The terminal voucher generation screen is broken against the current data layer. Entering an SCN no longer fills in the vessel, voyage, ETA/ETD or customer details, and reopening a voucher's header fails or picks up the wrong rows. Vouchers saved from this screen are not flagged as THC vouchers, so other screens cannot tell them apart. Deleting an item line only hides it locally: it comes back after saving, and the discount and grand totals still include its amount. All four need fixing so that generated vouchers load, save and total correctly.

When the user enters an SCN, this form calls TerminalSql.GetSCN with a filter on w.scn and reads the first row of the "THCSCN" table to fill txtSCN, lbRefNo, lbVessel, lbCode1, lbETA and lbETD. The voucher-entry form, which shares that data layer, now reads the SCN lookup from "THCSCNLkp" and uses a separate GetSCNPrint for printing. So GetSCN probably fills a table under the new name now, and this form is reading a table that is empty or missing. I will point both the row-count check and the row fetch at "THCSCNLkp" and leave the column positions as they are, since the lookup still returns SCN, VoucherNo, vessel and voyage in that order.

Both places that reload the header, the SCN-entry path and the refresh path, pass an unqualified " where VoucherNo=..." to OpenTHCHdr. The entry form's SCN filter now qualifies the column with w., and the print-status filter qualifies its columns with th., which suggests the header query joins more than one table that has a VoucherNo column. If so, the bare name is ambiguous and the query fails. I will qualify it as th.VoucherNo to match what the print-status filter elsewhere uses. The item query already uses i.VoucherNo, so it stays as it is.

When a new header row is built before UpdateDB("THCHdr"), the form sets Vouchered, VoucheredOn, VoucheredBy and TtlAmount but never sets THC. I will set OneRow["THC"] = true, so rows created here are marked as terminal handling charge vouchers. That assumes the THCHdr table in the dataset has a THC column. The header query needs a check to confirm it returns one, or the assignment will throw.

The item delete is the real bug. It calls Rows.Remove, which detaches the row from the DataTable. A detached row has no Deleted state, so UpdateDB never issues a DELETE and the item reappears after a reload. Remove also leaves TotalD and the displayed totals unchanged. I will call OneR.Delete() instead, so the adapter sees a Deleted row, and before that subtract the row's Amount from TotalD and refresh unTDisc and unTotal as Total - TotalD. Reading Amount must happen before Delete, because a deleted row's current values cannot be read. One edge case: for a row that was added but never saved, Delete simply drops it, which is fine. Another: a null Amount would make Convert.ToDouble throw. Anything that later loops over THCItem rows, such as a totals recalculation in the EDIT branch, now has to skip rows whose RowState is Deleted.

A test should load a known SCN and check that the labels fill in. It should open a voucher and check that its header and items load without an ambiguous-column error, and save a new voucher and check that THC is true in the stored header. Finally, it should delete an item, save, reload, and confirm both that the item is gone and that the totals equal the previous totals less that item's amount.